The color bomb + crystal bomb combo can throw a null reference and break the effect. This happens when a targeted tile no longer has a board piece, for example because it was cleared or moved before the spawn runs. The combo should skip such tiles quietly instead of failing.

Right now the spawn block in SWDestroyEffect_ColorBombCrystalBomb checks several things before it calls SpawnSpecificTileAt: that tile is non-null, that Match3Manager is valid, that there is an ActiveBoard, and that the board has a boardRenderer. Then it reads tile.BoardPiece.BoardPosition, but nothing checks BoardPiece first. A tile can probably lose its piece between the time the combo picks it and the time the delayed spawn runs, since other effects clear or shift pieces on the same board. In that case the read throws and newTile is never assigned.

The smallest fix is to add a tile.BoardPiece != null check to the condition that already guards this call. The other checks use the same pattern, and it keeps the existing skip path: when the guard fails, newTile stays unset, the same as when the renderer is missing. I still need to check that the code after this handles an unset newTile correctly. A test should run the combo on a tile whose BoardPiece is null. It should pass if no exception is thrown and no crystal bomb is spawned.